When the level-skip button appears on a level, the menu hides the banner ad so thoroughly that later lookups for it fail, and the skip flow throws errors. The banner should pause while the skip button shows and come back afterwards, with the menu test covering the normal ads path.

In SwipeMenu, when SaltrNivel is shown and there is no "publicidad" key, the menu calls SetActive(false) on the "banner" GameObject. Both branches then look the banner up with GameObject.Find("banner"), and that lookup probably skips inactive objects. So once the banner is hidden, the check in the condition and the re-show branch fail to find it. The menu test dodges this today by setting "publicidad" to 1, so the ads path is never exercised.

I will leave the GameObject active and toggle the enabled flag of its EasyGoogleMobileAds component instead. That keeps it findable without adding a cached field. Whether disabling the component actually pulls the ad off screen depends on that component's enable and disable handling, which still needs a look.

In the test I drop the "publicidad" workaround and grab the component up front. It should be disabled while SaltrNivel is active and enabled again after skipping to level 21, with SinErrores still holding.